When a load is re-saved, its last-stop date and time come out empty instead of matching the final stop on the load. Dispatch needs those fields to reflect when the load actually finishes. They should be filled from the last stop that has an address.

In the code that builds the Load result, LoadDate and LoadTime are copied from Stop1_Date and Stop1_Time once the stop fields are filled. LoadLastStopDate and LoadLastStopTime get no value there, so after a re-save they probably end up empty. The stops live in numbered properties, Stop1 through Stop12, each with its own _Date and _Time. The last real stop is therefore the highest-numbered one whose address string is not blank. Blank stops in the middle should not shorten the route.

Instead of a twelve-branch if chain, I'll go over 1..12 by reflection on typeof(Load). I'll keep the numbers whose "Stop" + n value is non-whitespace and take the last one. If no stop has an address, the fallback is stop 1, which matches how LoadDate is already taken. Both _Date and _Time are then read from that stop. A test should re-save a two-stop load and check that the last-stop date and time equal stop 2's values rather than empty.